The connectors don't build against the current SDK. It has settled on one naming style for status codes and log levels, and this iManage Work download action still uses the old names, StatusCodes.OK and LogLevel.Information. Other connectors have the same problem. Each connector's actions should build against the SDK's current names and behave exactly as they do today.

Today this download action creates a client through _connector.CreateClient and compares the result with StatusCodes.OK, returning a failed GetContentStreamResult with the error message if they differ. It logs "Getting document by id" and "Opening file stream with DeleteOnClose option" at LogLevel.Information. On success it builds a GetContentStreamResult with StatusCodes.OK. The SDK now spells these as StatusCodes.Success and LogLevel.Info, and the other connectors are moving to the same names. The OneDrive connector goes from SUCCESS and DEBUG to Success and Debug. The eDocs connector goes from OK and InternalError to Success and Error. So the fix here is a rename only. I change the identifiers one-for-one and leave the flow alone.

I don't add compatibility aliases or wrap the old names. The other connectors are switching directly, so following them keeps one convention. I keep the same comparisons and log messages, and I map Information to Info rather than to some other level so the log output stays the same. The versioned temp path, the DeleteOnClose stream and the FileName format are untouched. The file name is still rebuilt without invalid-character removal, so it can differ from the temp file on disk. Any remaining uses of the old names elsewhere in this connector probably need the same treatment. A test should check that a failed client creation passes the status and message through, and that a successful download returns Success with the expected FileName and ContentLength.